On systems whose culture uses a dot as the decimal separator, the platform settings control reads the capacity and division fields wrongly, because it forces a comma. Typed values must be read correctly whatever the machine's regional settings, and a dot or a comma should both work.

Right now the control builds its result from the text boxes by replacing any dot in txtMax and txtE with a comma. It then calls Decimal.TryParse, which uses the current culture. That only works when the culture's decimal separator is a comma. Under a dot-separator culture, the comma is probably taken as a group separator, so something like "1.5" comes out as a different number. It does not fall back to zero, so the user gets no clear signal. Ris.Capacity and ris.Division end up wrong without any error.

I'll keep the first replace, so both separators become a comma. Then I'll replace the comma with the culture's NumberDecimalSeparator, read from CurrentCulture.NumberFormat. Parsing with InvariantCulture would mean changing both TryParse calls, and it would read a comma as a group separator. Normalising the text keeps each call as it is. Input containing thousands separators is still treated as a decimal point, as it is today. The comment about the conversion needs rewording. Tests should parse "1.5" and "1,5" to 1.5 under both an it-IT and an en-US culture, and check that empty text still gives 0.